On the CRM proxy classes, calling an option-set `_Text` helper such as `ComponentState_Text` or `ReportType_Text` throws a NullReferenceException when the record has no value for that field. Unset option sets are common, so callers crash. For an empty field these helpers should return null instead.

Right now each `_Text` method takes the option-set property, for example `ComponentState_OptionSetValue` or `ReportType_OptionSetValue`, reads `.Value` from it directly and passes that to `GetOptionSetText`. When the attribute is missing from the entity, that property is null, and the `.Value` access throws before any lookup happens. The fix belongs in the helper. Asking every caller to check the property first would repeat the same guard all over, and some callers would forget it.

I'll put a null check in front of the call and return null when the property is null. Null is the natural "no text" value for a string return, and the lookup path stays the same when a value is present. This pattern runs through every proxy class: ComponentState, Type, ImageType, Visibility, IsInherited, CanvasAppType, Status and StatusReason all need the same guard. Some of those files call `ExtensionMethods.GetOptionSetText` as a static method and others call it as an extension; either way the guard goes in front of the call. A test should check two things: an entity without the attribute returns null, and an entity with a known value still returns its label.